Syncing with a Palm handheld does not reliably find its own data. Looking up an appointment by the id the handheld knows, or listing the appointments changed for the handheld, can come back wrong or empty even though the item was saved with a Palm id. Both lookups should use the same per-device columns the rest of sync relies on, so that Palm and Outlook both work.

Right now GetAppointment and LoadModified each decide on their own which Event column to query. They compare device.DeviceName with SyncInfo.DeviceName.Outlook and otherwise fall back to hardcoded "palmid" or "palm". That is a second, private copy of the device-to-column mapping. Any device that is not Outlook silently gets the Palm columns. If the names the save path writes ever drift from these literals, the lookups miss rows. That is probably why a saved Palm item is not found again. SyncDevice already carries Idcol and Dirtycol, so I will build both queries from those. Then the mapping lives in one place, and adding a device needs no edits here. I should still check that every SyncDevice constructor fills both properties, because an empty value would produce broken SQL.

The test should cover the Palm path end to end. It creates a Palm calendar, saves an item with SetID(Palm, "42"), reloads the engine and confirms nothing is preloaded. It should then check three things: GetItem("42", device) returns the saved subject, an unknown id ("43") yields an item with an empty subject, and LoadModified puts the dirty item into the calendar.